The scheduler sets a node's "deactivated" bit in Nodes.Flags from its own local name for the flag bits. It should use the one shared definition of those bits, so it writes the same value as every other program and keeps building as those definitions move.

When an alert deactivates a node, the scheduler ORs NodeFlags.Deactivated into Nodes.Flags, and it does this on two paths. On Jet, it reads the current Flags through tbNodes, takes FirstOrDefault, and ORs in the bit. If no row is found, the value is just the bit and the update matches no rows. On other databases, an Update statement does Flags | @NewFlag. The Nodes.Flags bits now sit in one shared enum inside SyncCommon, where Deactivated is &H80. I point both paths at that enum rather than keep a local copy, because two copies could drift apart and set the wrong bit.

The value still goes into ExecuteCmd's object array as a boxed enum. I need to check that it binds as an integer, as it presumably did before. Any other uses of NodeFlags in the project still need a look. A test should show that on both paths, after deactivation, bit &H80 is set and the other Flags bits are unchanged. It should also show that NumRetries counts the rows changed.